The table definitions under Model_950000.Tables depend on FentaTro.Framework.Constants.Model only to fill in each index's IndexType. The Doctor model should stand on its own without that framework dependency. Every index must keep exactly the same type as today: primary keys clustered, the other indexes nonclustered. Nothing downstream should see a different value.

Each table class pulls in FentaTro.Framework.Constants.Model through a using static directive. Its only use is to write IndexType = (int)IndexTypes.Clustered on the primary-key index and (int)IndexTypes.Nonclustered on the others. In this file that is the unique TCOMP_IN_S index, the COD_ARTICU, N_SERIE and COD_DEPOSI indexes, and the ID_STA07 primary key. Since IndexType is already an int, the enum adds only readability. The values it yields are what the rest of the tooling consumes.

I plan to write the integers directly, 1 for clustered and 2 for nonclustered, and drop the directive. Before that I need to confirm in the framework that IndexTypes really maps Clustered to 1 and Nonclustered to 2. If those numbers are off, the swap silently changes index definitions. I am not adding a local copy of the enum in the Doctor namespace. That would be another type to keep in sync, and the numbers go into an int field regardless.

The same edit has to go through every table file in Model_950000.Tables. The directive is removed per file, so any file I miss still compiles but keeps the dependency. I will search the folder for IndexTypes afterwards. A useful test loads each table definition and asserts the following: every index with IsPrimaryKey true has IndexType 1, and every other index has IndexType 2. That holds the behaviour identical to before.